The play queue's context menu is missing three entries that the track list's menu already handles: centring the active track in the grid, showing or hiding the grid's column filters, and opening file properties for the selected tracks. If a user adds these through the context-menu builder, nothing happens when they are clicked. I want them to work in the play queue as well. Centring should bring the playing track into view, the filter toggle should work as it does elsewhere, and properties should open on the selected tracks that still exist on disk.

Right now ExecuteMenuAction in PlayQueueVm switches on CustomContextMenuItemAction. It covers rating, favourite, release type, add to playlist, browse, autosize columns and customize context menu. CenterActiveTrack, ToggleColumnFilters and Properties have no case, so choosing them does nothing. Two of these are purely view operations: scrolling the grid and toggling its filter row. The view model has no reference to the grid, and it should not get one.

I will use the same approach as AutoSizeAction. I add two Action properties, CenterActiveTrackAction and ToggleColumnFiltersAction, and the page sets them when it builds the view model. PlayQueueUserControl already has ScrollToActiveTrack and ToggleTrackFilter, so it can assign those in the object initializer next to AutoSizeAction. The menu cases invoke them with null-conditional calls, which means nothing happens if a page never wires them. Routing this through IPlayqueuePage would also work, but it would widen that interface for two one-line callbacks. The property pattern is already established here.

Properties needs no view access. ShowPropertiesAsync takes the SelectedTracks whose FullFilename passes File.Exists, because missing files can't be inspected. It returns early if none remain, so a selection of only missing files does nothing instead of opening an empty dialog. Otherwise it creates a FilePropertiesDialog, awaits InitializeToolAsync with those tracks, and calls ShowDialog. The track list does the same thing through its own helpers, and I will update the summary comment to include properties. The file probably needs System.IO and System.Threading.Tasks usings; I still need to check that. Tests should confirm that each of the three menu actions reaches its handler, that an unwired action does not throw, and that a selection with only missing files opens no dialog.